The video list test assembles its own page fixtures inline. It builds the VideoList page, its rows, the top video header, the title/back bar and the web page, and it calls into the news tests to get the web page prefab. The same fixtures are duplicated or borrowed across test classes, so the tests are coupled and brittle. Each test should rely on one shared set of app page prefabs and only register its own probe page.

Right now the video test's Harness.Start setup does a lot. It registers the probe page and calls MinePrefabs.TitleAndBack. It also calls NewsTests.WebPagePrefab, which reaches into another test class. Then it builds the VideoList page by hand: the UI list with WrapC, the VideoItem row (img texture plus title, detail, period and publishTime labels, with VideoItemClick and a BoxCollider), and the TopVideoTexture header with TopTexture and zhezhao. The news tests build their own copies of the same kinds of things. Now the web page, news list, video list and evaluate pages are being moved into a shared news prefab registration that AppPrefabs.Register calls. So the inline VideoList construction and the cross-class call are redundant, and WebPagePrefab is going away from NewsTests.

I'll reduce the Start callback to registering only Test/Main with ProbePage. Whether Harness.Start applies the app-wide registration for me still needs a look. The title/back bar probably now comes from the common prefabs, but I should confirm that too. The shared VideoList setup gives the list and row explicit sizes the inline version didn't have. The test should still open SelbevexZixun/VideoList and wait for exactly two VideoItemClick rows, which confirms the shared prefab matches what the page expects.